In the UPMode tuning code that builds the trigger for a profile move, the two local variables passed to `TriggerParamsValues` are named `chan` and `nido`. They are actually the trigger type and the trigger threshold, so the names mislead anyone reading or changing this code. The variables and their comment should be renamed to say what they mean. Behaviour must not change.

The code picks two values from the move direction. When PosFrom is less than PosTo it uses 5 and PosFrom + 10. Otherwise it uses 6 and PosFrom - 10. Both values go into `TriggerParamsValues` along with `Axis + "PosRef"`, -1 and 0. The result then goes to `TriggerParams.GetSingleTrigDownloadCommands("A", ..., 5, 1)`. The first value chooses how the trigger fires, rising or falling past a level, so calling it `chan` suggests a recording channel, which it is not. `nido` is an unclear name for the threshold position. I'm renaming them `trigType` and `trigValue`, which probably match the role of those `TriggerParamsValues` arguments.

This is a rename only. The branch condition, the constants 5 and 6, the ±10 offset and the other arguments all stay exactly as they are. I also need to update the explanatory comment, including its example: a move from 0 to 1000 gives trigType 5 and trigValue 10. Both variables are local, so nothing else in the file or project has to change. A test, if any is wanted, should check that both directions still produce the same download commands as before.